The helpers that answer the open-file dialog and drive [Open] until the list has filled are private to the device-file test fixture. Another test fixture now needs to load a device list from a CSV file the same way. It should be able to do that without copying the helpers, so both fixtures keep using one implementation.

At present DeviceFileTests holds two private helpers. SelectFile returns a delegate that fills in the SelectTargetDeviceInformationFileForm with a file type and path and sets DialogResult to OK. Open wraps a DialogScript around a call to btnOpenDeviceInfoFile_Click, waits for the script to finish, and then waits until m_List shows the expected number of rows. The firmware-folder test now wants to load six devices from a CSV file, some of them unreachable, rather than adding a device range through btnAdd_Click. It needs exactly these helpers.

Both helpers depend only on m_Form and m_List, which the shared MainFormFixture already provides. So I move them there unchanged and mark them protected, not private. Copying them into the other test class would let the two versions drift apart. The bodies stay the same, including the 10000 ms waits, so the existing device-file tests should keep passing as they are. The firmware test should pin down that the six CSV rows appear before the version check runs.